The test host keeps running after the game calls Application.Quit, for example when the player says yes on the exit popup. The run should end there, the way it would for a real player. The "screen" dump also lists labels whose panel is fully transparent, so text the player cannot see shows up in it.

The command handler in GameHost always returns true after it prints errors, so the host keeps reading commands even after the game has asked to quit. The engine probably records that request, and I can expose it as Engine.QuitRequested. Returning its negation ends the run at the same point a player's game would close. I am not adding a separate "quit" check in the command parser, because a quit can come from any call or wait, not only from one command. I still need to check that Boot clears the flag so a restart after a quit works.

The screen dump writes every UILabel that has non-empty text. A label whose nearest parent UIPanel has alpha 0 is invisible to the player, so I walk up the parents to the first UIPanel and skip the label when that panel's alpha is not above zero. A label with no panel above it is still listed. A test should check that a hidden panel's label is absent from "screen" and that the exit popup's yes ends the run.